The sensor connect screen shows duplicate rows. When I press Back while a scan is running and then scan again, the scan does not reliably stop, and the club shows up more than once in the list. A saved putter whose advertised name is just "TalvaTo" is not treated as the saved putter. Reopening the connect panel also stacks old rows on top of new ones. Each device should appear exactly once, and Back should always stop the Windows scan, so users can tell which device to pick.

Today `OnBack` clears the lists with `RemovePeripherals` and then, if `_scanning` is set, calls `OnScan()` and relies on it acting as a toggle. That is indirect, and `OnScan` probably does more than stop, or stops the wrong path. The Windows scan should end for certain, so I will call `StopWindowsScan()` directly. A test can then assert that `IsWinScanRunning` is false right after `OnBack`.

The duplicates come from the UI side. The scan start calls `RemovePeripherals`, which clears the data lists but leaves the row objects under `Universal_Contents` and `Putter_Contents`. The next scan adds fresh rows next to the stale ones. I will destroy those children at scan start, the same way `Reset_ScanPanel` already clears `Universal_Contents`. `Reset_ScanPanel` needs the same treatment for `Sub_PanelScrollContents` and `Sub_PanelScrollContents_putter`, which it currently leaves alone, so reopening the panel piles up rows. `Destroy` takes effect at the end of the frame, so `childCount` drops only after a frame passes. Tests should step the engine before they count rows.

In the saved-item branch, the putter is recognised only when the name contains "TalvaTo-Putter". A putter saved under the plain advertised name "TalvaTo" falls through and is not handled as the saved putter. I will also accept a match of `BLEManager.instance.UUID_Putter` against the address, because the address is the stable identity.

Tests should check two things. First, that Back followed by a rescan leaves exactly one club row. Second, that calling `Reset_ScanPanel` twice with a saved "TalvaTo" putter leaves one putter row and one state row.